The car data loading code carries needless clutter. The coroutine that downloads the dynamic data stores the URL constant in a one-use local variable before handing it to the request. The parsing loop wraps every JSON field read in casts: string casts on the text fields, and int casts on values that already come back as ints from AsInt. This makes the code harder to read and inconsistent with the neighbouring Speed and SelectedColor lines, which have no casts. I want it tidied with no change in behaviour: the same URL is fetched and the same values land in the same lists.

Right now LoadValuesOnline copies RALVENIXGameConstants.dynamicDataLink into a local rooturl, passes that to new WWW, and yields on the request. Nothing else uses rooturl, so passing the constant straight to the WWW constructor fetches the same address with one less name to track. The same pattern appears in the other data loader, for both its root link and the Chapter 1 level data URL. I'll inline those too, so the two loaders keep reading alike.

In the parsing loop, i runs from 1 while i is less than carDynamic_Data.Count. For each index it reads a field and adds it to a parallel list. CarNumbInGarage and Health are written as (int) of .AsInt, but AsInt already yields an int, so that cast does nothing. The string fields (CarName, CarType, ColorOption, PalleteColor_1 to PalleteColor_4) are cast with (string). carDynamic_Data is probably a SimpleJSON-style node with an implicit conversion to string, so dropping the explicit cast still calls the same conversion. Speed, SelectedColor and the bool fields already skip the cast, which is the style I'm matching.

I'm not adding any helper to wrap the repeated carDynamic_Data[i.ToString()] lookup. That would be a bigger refactor and is outside what's wanted here. The loop bounds and the order of the fields stay exactly as they are.

The one risk is the implicit conversion. If any of these lists is not a List<string>, or the node type has no implicit string operator, removing the cast would either fail to compile or pick a different overload. So I still need to check the declared types of those lists and the JSON node class. A test should load a known JSON payload and check three things: every list has the same count, the string lists hold the exact text values, and CarNumbInGarage and Health hold the same ints as before. It should also confirm that both loaders still request the configured URLs.